The HTML writer visitor handles div and p blocks with their own hand-written start, attributes, children and end code, apart from the shared element-writing path every other block uses. Any fix to the shared path misses these two, and they could drift. Div and p should go through the same path as everything else and still emit their align attribute, with unchanged output.

Right now Visit(BlockBodyDiv) and Visit(BlockBodyP) each open the element, write an "align" attribute when AlignMode (div) or TextAlignMode (p) is non-null, call WriteAttributes, visit VMembers and close with WriteFullEndElement. Everything except the align step is what WriteElement already does. So the cleanest fix is to give WriteElement an optional nullable alignment argument, defaulting to null, and write "align" right after the start tag and before WriteAttributes. That keeps attribute order the same as today, and existing callers are untouched. I prefer this to adding an align property to PropertyGenerale, which would change the property grid and every block type. It also avoids a separate helper that repeats the shared logic.

Both AlignMode and TextAlignMode have to fit the new parameter type, textalignEnum?, and the compiler will check that. I pass the block itself as content. I still need to confirm that WriteElement's content branch visits the same children VMembers did and closes with a full end tag, so empty divs don't collapse to self-closing. A test should serialize div and p with and without alignment, including empty ones, and compare the output with what the current code produces.